The consultant test covering in-use herds, live animal counts and the herd list leaves the live herd summary unchecked. It should also confirm that the summary lists only the in-use herd, with both of its living animals counted, so this reporting path cannot regress unnoticed.

The test already asserts that ListInUseHerds returns only firstHerd, that CountAllAnimals(eAnimalState.Alive) gives 2, and that ListAllHerds has two rows. The live herd summary built by BuildLiveHerdSummaryTable draws on the same fixture but is never exercised, so a break there would pass silently. I extend the existing test rather than write a new one, because the fixture here already shows the interesting case: two herds exist, only one is in use, and it holds the two living animals.

The assertion should pin down that the summary holds exactly one row, which Single() enforces, that its InternalHerdID is firstHerd, and that its Total is 2. I convert Total with Convert.ToInt64 because the underlying column type probably depends on the SQL aggregate and may not be a long. InternalHerdID is cast directly to long, as the earlier assertion already does. I compare both values in one array so a failure prints the pair together.